When a store item's reward grid is populated more than once, for example when the item is shown again, the reward tiles from the earlier time stay in the grid and new ones are added after them. The grid ends up listing rewards twice or more. Each time it is populated, the grid should show exactly one tile per reward of the current item.

Today PopulateGrid only appends. It instantiates pRewardTile once per entry in pItem.Rewards, parents the copy under pGrid, and repositions the grid. It never clears anything, so tiles from a previous call, possibly for a different item, stay in the grid. My fix is to clear pGrid's children at the start of the method. I loop from childCount - 1 down to 0 so that removing a child does not shift the indices still to visit. I skip pRewardTile itself, because the template probably sits under the grid and has to survive for later copies. Destroy only takes effect at the end of the frame, so I first detach each old tile by setting its parent to null. That keeps the grid's repositioning in the same call from laying out tiles that are about to go away.

A test should populate the same grid twice, with items that have different reward counts. After each call the grid should hold the template plus exactly that item's rewards.